The watermarking presets do not build or run as they are. They compare margin units against enum names that do not exist, and they rotate bounding points with Graphics.TransformPoints, which libgdiplus lacks, so rotated watermarks fail under Mono/Linux. They should compile and place rotated watermarks correctly on every platform.

In this preset, the margin conversion checks Margins.Units against WatermarkMarginSizeType.Pixels. Other presets use WatermarkMarginSizeType, WatermarkMeasureUnits or MarginUnits for the same check. The type that actually defines these values is WatermarkMarginUnits, so I use WatermarkMarginUnits.Pixels here and in the sibling presets. Aliases are being added to the unit enums as well, so older member names still resolve. After the rotation, the code maps the text's corner points from world to page space with graphics.TransformPoints. libgdiplus does not implement that call.

Since no page transform is set, world-to-page mapping comes down to applying the world matrix. So I take graphics.Transform, which hands back a copy of the matrix, and call Matrix.TransformPoints on the points. Because it is a copy, it goes in a using block to be disposed. The same replacement is needed in the other places that compute rotated bounds. A test should check that the rotated bounds and the text width and height match what the old call gave, for both UpRight and the other orientation, with margins in pixels and in percents.